When a Turn object is reused, Clear() leaves behind the previous turn's instructions and its from/to route info. A recycled turn can then show stale guidance or route data from an earlier maneuver. Clear() should return the Turn fully to its empty state.

Clear() currently resets the type, continue flag, roundabout state, numbers, names, refs and destination, and sets m_index to -1 so an unfilled turn can be told apart from the one at index 0. It deliberately skips m_instructions, m_from_route_info and m_to_route_info, and the comment says so. Any caller that pools or reuses Turn objects therefore carries the old route info and instructions into the next turn unless every fill path overwrites them. I'll null all three alongside the other fields. That is simpler and more robust than relying on every caller to set them. The stale comment goes too.

The same pattern exists in a second Turn-like class with its own Clear() and a doc comment about the skipped fields. It needs the identical fix so the two stay consistent. Code that reads these fields after Clear() now gets null, so those readers probably need a null check. A test should fill a Turn, call Clear(), and assert that instructions and both route-info fields are null and that Index is -1.